When a level's points are set above its maximum, the in-memory earned points are capped correctly, but the saved value keeps the raw amount. After a reload the level shows more points than it allows. Saved points should always match the capped value.

In Level's point-setting method the autosave calls Save(stageIndex, count). So it persists whatever count the caller passed, not the earnedPoints the method has just worked out. Judging by the test, earnedPoints is held to the level's maximum, so a call like SetPoints(1, 5) probably leaves 3 in memory but writes 5 to PlayerPrefs. A reload then reads the wrong number. The fix is to pass earnedPoints to Save. I'd rather save the value already computed than clamp count again at the call site, which would mean keeping two copies of the same rule in step. I should still check whether earnedPoints can differ from count for any reason other than the cap.

In the test I'll raise the stage-1 call from 3 to 5. Right after it I'll assert that PlayerPrefs holds 3 under "stage_1_level_0_points". The reload assertion that follows, expecting 3 for that level, then also proves the capped value survives Engine.Reset and Build.